The puzzle overlays (the base overlay, the story overlay and the unit detail overlay) no longer build against the current MenuMonoBehaviour and the click-handler API the other menus now use. They fail on members they declare as overrides, on the way they wire button handlers, and on the close-callback parameter type. I want these overlays to compile again and behave exactly as before. Title and line animation timing, which handler each button calls, OK stepping through story images, and close callbacks running in order before closeHandler should all stay the same, so the puzzle menus keep working.

PuzzleOverlayBase declares titleDelay, backgroundDelay, show_builtins, show_children, hide_builtins and hide_children with override. That only compiles if MenuMonoBehaviour declares them virtual. The MenuMonoBehaviour I am building against exposes Awake, Start, Update, Initialize, Prepare and Close as its virtual hooks, and these overlay members are not among them. So each override fails with "no suitable member to override". These members belong to the overlay family: show_builtins reads titleDelay to time the title fade, and the line stretch starts at titleDelay + 0.01. So PuzzleOverlayBase should introduce them as virtual itself. Subclasses that override titleDelay or the show/hide hooks keep working unchanged, because they now override PuzzleOverlayBase. I should still check that nothing calls these through a MenuMonoBehaviour reference, since that would stop compiling.

The button wiring wraps a method group as a jo, passes it through li.Adapt, and casts the result to li. That ties every call site to a particular adapter and delegate shape. The other overlays are moving to writing each handler as a parameterless anonymous method that calls the real handler. I'll do the same for close_cell_click_handler, ok_click_handler, remove, gods, deploy and unlock. A parameterless anonymous method converts to any void delegate type whatever its parameter list, so it fits whatever ClickHandler accepts now without naming that type here. I considered a direct method-group conversion instead. It would break as soon as ClickHandler's delegate passes an argument, and it would make these sites differ from the others.

The story overlay relies on ordering. show_close installs close_cell_click_handler, and the later ClickHandler call replaces it with ok_click_handler, so OK steps through the images and closes only after the last one. The chained call stays after show_close so the replacement still wins. In the unit detail overlay, remove uses row 2, gods row 1, and deploy or unlock row 1.5. Those rows and their delays stay the same. Only how the handler is passed changes.

call_when_closed takes a Boo.Lang.ICallable and then stores it in a List<jo> through a cast via object. If a caller passed some other callable, the cast would throw. Typing the parameter as jo makes the stored type match what callers must pass, and the existing cast becomes trivially true. Every caller of call_when_closed needs checking to confirm it passes something convertible to jo. The callbacks still run in insertion order from Closed, before closeHandler.

In the unlock path, PresentPuzzleOverlay<PuzzleNewUnitOverlay> receives mb.Adapt applied to unit_adapter, with an extra outer cast to mb. I'll drop that outer cast and pass Adapt's result directly. That should be a no-op, but I need to confirm that Adapt's return type fits the parameter PresentPuzzleOverlay expects now. The inner cast of unit_adapter to kt stays.

A test should first prove the project compiles. Then it should pin behaviour. Opening a puzzle overlay runs the title fade and line stretch offset by 0.01 from titleDelay. Close invokes close_cell_click_handler. In the story overlay, OK advances images and closes only after the last one. The unit detail overlay shows Leave and Other Gods when index is 0 or more, and otherwise a Deploy Now cell when the unit is not deployed and lightning is unlocked. Unlock still spends the cost, presents PuzzleNewUnitOverlay and sends the play log. Finally, multiple close callbacks fire in the order they were added, before closeHandler.